The sample parameter group code that builds a parameter profile lookup from a test plan item no longer matches the renamed context key properties on the profile object, so it does not build. It should compile again and still carry the item's five context keys.

Right now the object initializer in SampleParameterGroups copies aTestPlanItem.ContextKey1 through ContextKey5 into properties named ContextKey1 to ContextKey5 on the profile object. It also sets ParameterGroupNode, ParameterProfileVersion from rndvPp.VERSION and Context, with a fallback of 0. The profile-side properties are probably now named CONTEXT_KEY1 to CONTEXT_KEY5, since other callers such as ParameterProfileAttributes, the access-rights Update and the authorization lookups move to those names too. The test plan item keeps its ContextKey names, so only the left-hand side of each assignment changes.

I keep this a pure rename. I don't add KeyOrSpace here, unlike the access-rights path, and I don't touch the Context fallback, because normalizing keys would change which stub GetParameterGroupStubFromParameterProfile finds. Other places that still use the old names need a look. A test should check that a test plan item with distinct values in all five keys produces a profile carrying the same values in the same slots.